After an asset template PM record is inserted or updated, saving or deleting that same in-memory object again can fail the concurrency check, even though no one else has touched the row. The checksum the object holds after a save does not match the checksum a fetch of the same row produces, because the object carries fields (such as the cycle fields) that a fetch never loads. Also, when an insert does not produce a new ID, the save carries on as if it worked. A later save or delete should pass. A failed insert should raise an error.

Right now, after the insert stored procedure runs, the code reads AssetPmID from the output parameter, but only inside a conditional branch. Then it copies the original asset ID and PM values and sets Crc32Property from Function.GetChecksum(FieldManager). The update path does the same after CheckRowsAffected succeeds. The comments say the aim is for the checksum to match what a fetch of the row yields, so that CheckConcurrency passes on a later save or delete. Computing it from FieldManager does not achieve that. FieldManager holds every property on the live object, including cycle fields that the fetch constructor never loads. A fetched copy therefore hashes a different set of values, and CheckConcurrency sees a mismatch.

I could try to list the fields that the fetch loads and hash only those. That would copy the fetch logic and drift the first time either side changes. It is more reliable to produce the checksum the same way CheckConcurrency gets its copy. I will add a private helper in the Check Methods region. It runs faster.AssetTemplatePmGet for the ID, wraps the reader in NullableDataReader, builds an AssetTemplatePm from it and returns its Crc32. Both the insert path and the update path will use it. It costs one extra read per save, which is acceptable because saves are not hot.

The helper needs a valid ID. So when the insert's ID-loading branch is not taken, I will throw a DataPortalException using ExceptionResources.AssetPmNew, which I need to confirm exists. Otherwise the reread would run against a default ID. If the reread finds no row, I fall back to the old FieldManager checksum rather than throwing. That keeps behaviour no worse than today. It also probably cannot happen right after a successful write unless the row is removed concurrently. The connection comes from ZennotiaConnectionManager.GetMultiTennantManager(), the same as elsewhere, though I should check whether opening a second context inside the save's context causes trouble.

A test should insert a record, then save it again without refetching and expect no concurrency error. It should do the same after an update, and confirm that a delete after an insert succeeds. It should also confirm that the stored Crc32 equals the Crc32 of a freshly fetched instance. Ideally a forced failed insert should surface the AssetPmNew exception.